Across the game code, a speech-bubble type constant, FUKITYPE_TITLE_GOUKAU, is used wherever the number ten is needed. In this file that includes the sprite height of sloped mountain-fence pieces and the terrain check for height code 10 in MapTakasa. These uses have nothing to do with speech bubbles, so the code reads as if fence drawing depends on a bubble type. If that constant is ever retuned, fences, terrain objects and many unrelated layouts would quietly break. These places should state the plain number they mean, and rendering and behaviour must stay exactly as they are.

In the map object builder, the fence branches for MapTakasa[..] % 20 == 3 and == 4 move the object down by 9. They then set ObjecWY to FUKITYPE_TITLE_GOUKAU and ObjecSY to 8, and pick a source rectangle from MountFence with an offset of 38. Further down, one AddObjec call fires when MapIndex is 0 and MapTakasa % 20 equals that same constant. Its sibling call for height code 9 uses a literal 9. Both of these are geometry or terrain-code values, not speech-bubble types. The constant is simply a name that happens to share the value 10, which is probably what it equals, since every other call site treats it as a plain ten.

The trouble is the coupling. A height code of 10 sits right beside code 9, which is written as a bare number. The fence sprite height sits next to literal widths and offsets. Reading the current code, you would think the terrain rule for code 10 depends on the bubble system. Anyone who changes the bubble enum value would alter fence sprites and terrain objects with no warning. The same misuse shows up in the other files that change with this one. There it appears as an animation frame comparison, a mode value for ModeForm and KentikuMode, a job skill floor, digit-width spacing, and a multiplier in the money formatting code.

I could add a separate named constant for each meaning, such as a fence sprite height or a terrain-type-10 code. But nothing nearby names its neighbours: 9, 8, 38, 48, 64, 36 and 18 are all bare literals. Introducing new names only for the tens would be inconsistent and would claim more meaning than I can justify at each site. Writing the literal 10 matches the surrounding style and removes the false link to the bubble type. Naming these values properly could come later as its own cleanup.

The key point is to replace the constant only where it stands for a plain ten, and to keep any genuine speech-bubble use. In this file, all five occurrences are plain tens: four ObjecWY assignments, two in each pair of the == 3 and == 4 branches, plus the terrain comparison. The (short) cast on the ObjecWY assignments is no longer needed, because assigning the constant 10 to a short is fine in C#. The % 20 comparison reads exactly as before. I still need to check every remaining use of FUKITYPE_TITLE_GOUKAU in the project. Any that really selects a bubble type, such as a fukidashi type argument, must stay, and only numeric misuses should be converted.

Nothing should change at runtime, and that only holds if the constant is indeed 10, so I should confirm its definition before relying on it. I should also confirm that the other files get the same treatment. If the constant is then no longer used for unrelated purposes, its definition can stay for real bubble use.

A test should compare the object lists built for a map containing fence tiles of height codes 3 and 4 and terrain of code 10. The ObjecY, ObjecWY, ObjecSY, ObjecCX and ObjecCY values and the AddObjec parameters should be identical before and after. A quick visual check of sloped fences, the money display and the date counter spacing would also catch any site that was converted by mistake.